The method that records a PAC cache lookup keeps its running total in a local variable named just `x`. That tells a reader nothing about what the value holds. The variable should have a name that says it is the accumulated cache milliseconds, so the arithmetic reads clearly when someone maintains it. Behaviour must not change.

The method reads `_rawData[SkyscraperFacetConstants.TotalPacCacheMilliseconds]` into a local `x`. It writes back `x + duration`, then bumps the hit or miss count chosen by `GetCountConstant(result)`. The comment above it explains that every duration goes into one shared total, whatever the result. Even so, `x` hides that it is that total, while the nearby `count` local is already named for what it holds. I am renaming `x` to `totalMilliseconds` so the read and the write-back read like the comment. I am not folding the expression into a single `+=`, because keeping the separate read matches how the count update is written.

This is purely a rename inside the method. The same key is read and written, the same sum is stored, and the count update is untouched, so nothing else in this file depends on it. A test that records a hit and then a miss should still give the combined duration with one hit and one miss. That is the case the comment describes, and it is worth pinning if it isn't already.